The receipt form's packaging check and its button-visibility code are cluttered with explicit casts to object. They appear on sorted-list keys and values, on logging arguments, and on values assigned to button Tag properties. The compiler already performs these conversions implicitly, so the casts add noise and make the packaging logic harder to read and review. Please remove the redundant casts in these spots. Nothing about runtime behaviour may change: packaging checks, log output, button visibility and Tag contents must all stay as they are today.

The packaging check builds a `sortedList` keyed by `record.Cover.Ptr`. Each value is a `Receipt.Cover` holding the allowed count, computed as `record.Count * record.Cover.Count`. A second pass then goes over every record whose flags have bit 1 set, bit 16 clear, and a positive count. It subtracts that record's count from the matching cover and fails with `Strings.List[232]` if the cover goes below zero or if no cover exists. Every key, value and lookup in this path is wrapped in `(object)`. So are the arguments to `Logger.Log.DebugFormat` and `Logger.Log.Warn`, and the `backVisible` and `backSplitVisible` values stored in `Tag` on the back buttons.

The list is indexed with `(object)` keys and its results are cast back to `Receipt.Cover`, so it is probably a non-generic collection whose `Contains`, indexer and `Add` take `object`. The `Ptr` values then box implicitly when passed. Boxed value types compare by `Equals` in such collections, so dropping the explicit cast does not change which entry a key finds. `Tag` is an `object` property, so assigning a `bool` boxes it exactly as the cast did. Any reader doing `(bool)Tag` keeps working.

The one real risk is overload resolution. I need to confirm that `Warn` and `DebugFormat` on the logger don't gain a more specific overload once the argument is a `string` or a value type instead of `object`. If `Warn` has only an `object` parameter, or a `string` overload that does the same thing, output is identical. For `DebugFormat` with a single format argument, an `(string, object)` overload, if there is one, would be picked with or without the cast. Even a `params object[]` form would still receive the same boxed value. That still needs a look in the logger's interface before I call this purely cosmetic.

I could switch the list to a generic dictionary keyed by the `Ptr` type, which would remove the casts on reads too. But that changes collection ordering semantics and the type of `sortedList` itself, and it reaches beyond a cast cleanup. I keep the collection as it is and only drop the casts the compiler makes redundant. The `(Receipt.Cover)` downcasts on reads stay because they are still required.

I am deliberately not touching the packaging logic itself. This covers how the shared `cover` object's subtraction persists across records with the same `Ptr`, and how the lone-record path sums `allowedCount` for `xReceiptRecord`. Any change in those outcomes belongs in a separate, reviewed change. The `DebugFormat` call that logs `xReceiptRecord.Ptr` inside the loop over `record` also stays as it is, apart from the cast.

A test should pin the behaviour down rather than the syntax. The same receipts must produce the same packaging verdict and message before and after, including a packaging record with no cover entry and one whose count exceeds the allowance. After the visibility update, `Tag` on the Back and BackSplit buttons should still unbox to the same `bool` as `Visible`. No other file depends on these casts, so nothing else needs to change alongside them.